Across the project, calls to supCreateRecordset pass the recordset kind through many different names for the same idea: ForwardOnly, DataDefinition, Historico, dbOpenSnapshot, TP_DYNASET, SNP_TYPE_COMMAND and others. The wanted outcome is that every caller states the kind with one shared set of TipoRecordset names. Then each call site reads the same way, and it is clear whether a call reads rows or runs a command.

In this module two calls need this. The first is the SELECT on ParametrosRelatorio for a given cdRelatorio, which asks for TipoRecordset.ForwardOnly. Its result is checked for EOF and then closed. The second is the INSERT statement, which passes TipoRecordset.DataDefinition and expects no recordset back. Other modules and forms describe the same two situations with their own names. I want one vocabulary: RECORDSET_SNAPSHOT for reads that return rows, and RECORDSET_EXECUTE for statements that only run. There is also RECORDSET_DYNASET, which the table-lock calls elsewhere use. I map the SELECT to RECORDSET_SNAPSHOT and the INSERT to RECORDSET_EXECUTE.

I keep everything else as it is. The flag value 128, the glbDatabase, glbDataBaseODBC and glbPlataforma arguments, and the insert-only-when-EOF logic all stay. So does closing tmpRst before jumping to the error handler.

One thing still needs a check. ForwardOnly and the snapshot kind may not behave the same for the EOF test. I need to confirm in supCreateRecordset that RECORDSET_SNAPSHOT opens something EOF can be read from. A test should run this routine on an empty table and then again. It should check that the first run inserts one row per missing cdRelatorio, that the second run inserts nothing, and that existing settings are never overwritten.